The view tests create a new drawing document by reaching into the main window's private members through reflection. They call its internal creation routines, set the active system and page by hand, and toggle the main panel. That does not match how a user starts a drawing, and it breaks whenever those internals change. I want the tests to start a new drawing the way a user does: click the start page's Drag & Drop Mode link and accept the New Project dialog.

Today NewDocument uses the Invoke and SetMember helpers to call CreateDocument and SetNewDocument by name, resolving methods by parameter count. It then activates the first tubing system and writes _activeSystem and _sdoActivePage. It also sets ActiveSystem on the _sdoWrapper control and calls VisibleMainPanel. This copies the start page link's logic, and the copy can drift from it. If the link handler gains a step, for example opening the FileProperty dialog, the tests would still pass while the real flow breaks. Going through the real link click closes that gap. Once it does, Invoke and SetMember have no remaining use here, so I can drop them instead of keeping them around.

I will register the dialog handler with ProgramUnderTest.WhenShown for FileProperty before raising the click, because the dialog is probably modal and will open during the click. The handler presses _okButton. Then I fire OnLinkClicked on _startDragAndDropModeLinkLabel through ProgramUnderTest.Raise, passing the first link and a left mouse button, and return Window.ActiveDocument. That assumes the window exposes ActiveDocument and that the link handler makes the new document active; I still need to check both. Existing tests that use NewDocument should keep passing. It is worth checking that the returned document is not Nothing, which shows the dialog really was answered.